When a base-camp area is picked, the map number Lua returns and the node reset should land on the player's own info, so the save before the jump keeps them. An intermediate local alias makes that uncertain. Writes should clearly reach the player state.

Right now the area-select path copies playerInfo into a local, sm_info. It joins selectArea into a "layer-level-area" string, passes it to the Lua function smSelectArea, and casts the result to int. It then sets mapNo, nodeNo = -1 and isMapCleared = false on that local. If playerInfo's type is a class, the alias is harmless. If it is a struct, which I still need to check, the local is a copy. The three writes would then never reach the player state that the following save and the scene jump read.

Writing to playerInfo directly is correct in both cases, so I drop the alias instead of copying the local back afterwards. If playerInfo turns out to be a property that returns a struct, direct member assignment will not compile, and I would have to revisit. A test should select an area, then check that playerInfo shows the Lua-derived mapNo, nodeNo of -1 and isMapCleared false, and that the saved data agrees.